When a custom content model points at a detail level (LOD) that no package contains, such as one from a game pack the user doesn't own, listing that model's materials or material sets crashes. Instead, that level should yield nothing and the listing should carry on.

In both material walks, MaterialsFromModel and MaterialSetsFromModel, each entry in mdl.Lods is resolved by taking item.Model.Resource as a ModelLOD, or else looking its key up through GlobalSource.Find(...)?.Data<ModelLOD>(). When the link is an unloaded external resource and no package has that key, the lookup gives null. The next step reads Lod.Meshes and throws a null reference. A model built with an LOD from a missing pack therefore breaks the whole swatch listing.

The fix I want is to skip that level in both loops with a continue when Lod is null, so the other levels still produce materials. Throwing a clearer error or filling in a placeholder LOD would still leave the user with nothing. The test should use a model whose single LOD links to a delayed ExternalResource absent from the game package, and it should check that both methods return empty sequences without throwing.